The editor part's footer code casts `WebPartToEdit` to the swipe gallery web part and keeps it in a local named `fb`. That name does not say what the variable holds, so the footer block is harder to read and maintain than it should be. I want the local given a name that clearly identifies it as the web part being edited. The footer's rendered output must stay exactly the same.

Near the end of building the controls, the code builds the footer markup. It casts `WebPartToEdit` to `AESwipeGallery.AESwipeGalleryWebPart.AESwipeGalleryWebPart` and stores it in a local called `fb`. It uses that local only to read `gs_licenseInfo` and `gs_licenseAlert`. Each of those values becomes a div, with its own CSS class, when `GenUtil.IsNull` says it is not empty. The name `fb` is unclear and has no obvious link to a swipe gallery, which makes the block harder to follow.

I'll rename the local to `wp`, short for web part. That is concise and fits what it holds, the web part being edited. I considered dropping the local and casting `WebPartToEdit` inline at each use, but that would repeat the long type name four times. Keeping one cast in one well-named local is cleaner. The cast, the null checks, the CSS classes and the markup order all stay as they are. No behaviour changes.

The variable is declared and used only inside this footer block, so the rename touches only its four references here. Nothing outside the method can depend on a local's name. I should still check that `wp` does not collide with another local or field in the same method scope, because a collision would either fail to compile or quietly shadow something. No new test logic is needed. An existing rendering check, if there is one, should confirm the footer HTML is unchanged, both with and without license info and alert text.